The panel name is a fixed-length text field of 16 characters on the panel, yet the app sends only as many UTF-16 bytes as the text has. After a download, the NUL padding the panel returns stays in the text box. The page then looks changed and will not apply cleanly, and Verify reports differences that do not exist. Text sent to the panel should fill the field with NULs, and text read back should show without the padding.

Right now the text element's byte conversion copies the text into `CHvalue`, a char buffer of the field length, but then encodes `textval`. So "AB" goes out as 4 bytes rather than a full field. `SetValue` decodes whatever comes back with `Encoding.Unicode.GetString`. The panel holds a padded field, so the trailing NULs end up in `_element.Text`. From then on the editor's text differs from what the user typed, and the round trip is not stable. The second class in that file has the same `GetBytes(textval)` pattern, so it needs the same fix.

The buffer is already there and already sized to the field, so I will encode `CHvalue` instead of `textval`. That gives 2 × LENGTH bytes with NULs after the text. On the read side I trim trailing `'\0'` before I set the text box. I trim only NULs, not whitespace, because spaces the user typed are part of the value. A string already at the full length has nothing to trim.

In this test file, the `Utf16` helper and the canned `PanelName` value have to pad to 16 characters. Otherwise the expected hex no longer matches what the element produces. The download test elsewhere should pin down three things: the PanelName editor shows "Lobby" with no padding, and applying that page again, or the child node's page, raises no prompt. The upload test should also confirm that Verify now reports only the firmware version as different.